Pages such as the contract, country and aptitude-exam detail pages record audit entries by passing the audit-type GUID as a bare string literal on every call. Nobody can tell from the call site whether an entry is a view, read, create, update or delete, and one mistyped digit would file an entry under the wrong type without any error. I want every audit call to name its audit type in a readable, shared form, with the recorded GUIDs kept exactly as they are so existing audit data and reports still line up.

Today each page calls TimeTrackLogic.Logic.Core.addSystemAudit with a literal GUID as its first argument. On the detail page I'm working in, the first page visit passes the one ending in b859, loading an existing contract passes b856, saving a new contract passes b855 and editing passes b857. The contracts list page uses b859 on visit and b858 when deleting. The country and aptitude-exam detail pages repeat the same four values. The strings differ only in their last digit, and only the surrounding code hints at what each one means.

The cause is plain duplication of magic values. The GUIDs are effectively an enumeration of audit types: b859 for viewing a page (an action), b856 for read, b855 for create, b857 for update and b858 for delete. Because that enumeration lives nowhere in code, every page repeats it by hand. Changing it or checking it means grepping for strings, and a wrong digit compiles and runs fine while silently misfiling the entry.

I'll refer to these through named members of Oids in time.track.logic: oidSystemAuditTypeAction, oidSystemAuditTypeRead, oidSystemAuditTypeCreate, oidSystemAuditTypeUpdate and oidSystemAuditTypeDelete. I still need to check whether Oids already exists there and add the members where they're missing. They should be string constants holding exactly the same GUID text, so the addSystemAudit signature and everything it writes stay unchanged. I'm rejecting an enum because it would mean changing addSystemAudit and whatever maps types to rows. A constants class local to each page would just move the duplication around. Putting the constants next to the logic layer that owns the audit table gives every page one source.

Each page needs a using directive for time.track.logic. This file already aliases Shared to time.track.utils.Shared and Resources to time.track.logic.Resources. I expect those aliases to keep winning over the newly imported namespace's Shared type, because an alias in the same compilation unit takes precedence over a type from an imported namespace. I'll still compile every touched page to confirm nothing becomes ambiguous. The calls that already fully qualify time.track.logic.Shared.Rm_GetString are unaffected. The rest of each call keeps the same arguments: the four translated trail strings, loggedIdUser and "Portal".

The same substitution has to go through every page that calls addSystemAudit with one of these literals. That covers the contracts list and detail pages, the country and aptitude-exam detail pages, and probably the other auxiliary-table pages built from the same template. The mapping must stay exact per call site. The update call lives in the edit branch that assembles TrailsES with LangAbbr, and it must not pick up the Create or Action constant by copy-paste. A final search for the "4a6e396f-1d89-4f5d-b315-097aa408b85" prefix should return nothing outside the constants themselves.

For tests, the important thing to pin down is that each constant equals its old literal: Action is …b859, Read …b856, Create …b855, Update …b857 and Delete …b858. A regression there would silently change what the audit log records. Beyond that, exercising a page load, a create, an edit and a delete should produce audit rows with the same type ids as before.